Loading the GB2312 topic CSV goes wrong when the first column of a row starts with a space. For a row like " 2-DEVB_POS,0x0202", the topic group should still be keyed by its first real topic name ("2-DEVB_POS"), and it currently is not. The CSV readers in this helper also leave the file open after reading, which can keep it locked for other tools or later reloads. The wanted outcome is that leading spaces in the first column are ignored when grouping topics, and that every file these readers open is closed once reading finishes.

The topic-table reader, probably LoadTopicInfo since it builds a TopicCsvFileInfo, skips the header and splits each line on commas. It then splits strs[0] on single spaces. When that field begins with a space, the first element of the split is an empty string. The loop over topins already skips empty entries when it collects names, because of the topic.Trim() != "" check. The group key, though, is probably taken from the first element, so it comes out empty and the lookup by "2-DEVB_POS" fails. Trimming strs[0] before splitting removes the empty leading element, so the first real topic name is the first entry again. This also takes care of trailing whitespace. Doubled spaces inside the field still give empty entries, and the existing check still filters them out. I prefer this to changing how the key is picked, because one Trim keeps the rest of the loop the same.

All three readers in this file create a StreamReader over a FileStream and never dispose it. Turning each one into a using declaration closes the file at the end of its enclosing scope. In the two methods that wrap reading in try, that scope is the try block, so the reader is also released when an exception sends control to the catch. The disposal happens without changing how the loops are written.

The test should write a GB2312 file whose second data row begins with a space. It should check that topicName2topicNamesDic["2-DEVB_POS"] holds only "2-DEVB_POS", and that the device-name-to-number mapping still gives DEVB as "2". Rows without a leading space, and names such as SYSTIME that are not device names, should keep their current behaviour.